The settings code calls `ToString()` on values that are already strings, such as the title font's family name and the self-update URL text box contents. These calls add noise and make readers wonder whether a conversion is happening. The cleanup should remove them without changing behaviour.

When the settings are read back from the form, `_titleFontFace` is assigned `_titleFont.FontFamily.Name.ToString()`. `FontFamily.Name` is already a string, so the extra call does nothing except suggest a conversion that is not there. The same pattern shows up in another file, where `selfUpdateButton_Click` passes `selfUpdateTextBox.Text.ToString()` to `Internet.UrlExists`. `Text` is already a string, so that call is redundant too.

I'll drop the `ToString()` calls and use the string properties directly. The result is identical. `ToString()` on a string returns that same string, and a null `Name` or `Text` would already have thrown at the `ToString()` call, so nothing new can fail. The nearby handling of rectangles, font size and font style stays as it is, including the comment that `SizeInPoints` is truncated. No new test is needed. Existing checks that the saved font face and the URL check are unchanged should cover this. It would still be worth searching the project for other `.Text.ToString()` uses.